The codebase has many misspelled identifiers, and some of them are public API. The login service interface exposes `GetActivesCodesInfo`, the details payload has a `FilteredDisplayObjet` property, display objects carry `PackietCode`, and the data service has `InitiazeData`. Inside the login service there are also `logiutInternal`, `USCst` and `erroLogondData`. These typos make the code harder to search, read and call correctly. Please fix the spelling of these names across the Silverlight client so that every caller still compiles and behavior does not change.

In this login service class, `GetActivesCodesInfo` returns the `codesInfo` list. The class declares it to satisfy the interface, and the logon views call it when they check for an already-active code and when they rebuild the `Codes` collection. The private logout helper `logiutInternal` is called from two places: `deviceUnregisteredEventHandler` and the explicit `ILoginService.Logout` implementation. `LogonUser` holds the customer data in `USCst` and builds the error payload in `erroLogondData`. None of these names changes what the code does; the spellings are simply wrong.

I'm renaming the public method to `GetActiveCodesInfo` and changing the interface declaration along with it. I'm not adding an old-name alias, because every caller lives in this solution and the rename will compile cleanly. A missed caller becomes a compile error instead of a silent divergence. The private helper is renamed to `logoutInternal`, and both call sites have to change together. The locals become `userDataCst` and `errorLogonData`. Because they are local, the only thing to watch is keeping each use consistent within its method.

The other misspellings are renamed in the same pass: `FilteredDisplayObjet` becomes `FilteredDisplayObjects`, `PackietCode` becomes `PacketCode`, `InitiazeData` becomes `InitializeData`, and `restartTime` becomes `restartTimer`. Some of these are probably bound from XAML or serialized. If so, string-based bindings won't fail to compile, so I still need to search the XAML and any serialization for the old names. There is no logic change here, so a test only needs to confirm that the build succeeds and that logout and auto-logon error reporting still publish their events as before.